When an existing trim zone is rebuilt and its zone object has no FurnitureInfo3D component, the code that sets its fields fails on a null reference. The trim zone should still be set up in that case, with its info component attached and filled in.

Today, when `isNewCreate` is false, the code only calls `GetComponent<FurnitureInfo3D>()` on `fenQuGObj` and assumes the component is already there. The comment says this outright. Right after, it writes `info1.myProGUID` and `info1.furniture`. So any zone object without the component, however it reached that state, throws before those fields are set. The GUID and tag are already assigned to the object at that point, so the zone ends up half configured.

I'd rather keep the two branches than always call `AddComponent`. On the existing path, the component may hold state worth keeping, and adding a second one would duplicate it. The fix is to fall back to `AddComponent` only when the lookup returns null, and to update the comment to match. A test should rebuild an existing trim zone whose object lacks the component and check that exactly one FurnitureInfo3D ends up on it, with `myProGUID` equal to the wall texture GUID. It should also check that an existing component is reused and not replaced.